The integration builder UI still references the integration model through the old Seagull.Integrations namespaces. The integration types, such as EmailTriggerIntegration, FileTarget, Integration and the action types, now live under BarTender.Services.Integrations. The builder's view models, views, models and utilities therefore need to point at the new namespace so the UI compiles against the relocated library. The UI's own Seagull.IntegrationUI namespaces and its behaviour should stay unchanged.

The email trigger view model imports Seagull.Integrations and Seagull.Integrations.Integrations. Its backing field and its Ninject-injected constructor name the integration type fully as Seagull.Integrations.Integrations.EmailTriggerIntegration. The full qualification is there because the view model's namespace shares the EmailTriggerIntegration name: a folder and sub-namespace of that name sit under ViewModels.Integrations. Once the integration types move to BarTender.Services.Integrations, those references no longer resolve. I swap the usings for their BarTender.Services.Integrations counterparts and keep everything else in place.

For the qualified references, a plain BarTender.Services... prefix is risky. We are inside Seagull.IntegrationUI.Builder.Main, and any nested symbol called BarTender would shadow the root. So I prefix them with global::, which pins the lookup to the root namespace. A using alias is an option, but global:: keeps each reference self-explaining. Where a simple name clashes in another file, an alias still fits. FileTarget exists in both BarTender.Services.Integrations and Seagull.Repository.FileTargets, so there I alias it. Action clashes between Caliburn or the integrations and System, so it gets an alias pointing at System.Action. The same rename has to run through every builder file that imports the old namespaces: models, controls, wizards, actions, messages and utilities. The internet-mail test view model's casts need it too. A build of the builder project with no unresolved or ambiguous types is the main check. Beyond that, a test should confirm that Ninject still resolves EmailTriggerIntegrationViewModel with the relocated integration type.